The S05/S07 write model never gets a cache. Every write through it goes nowhere or fails. Operation responses also cannot name which order they belong to, and basket deep-order records cannot be written at all. S05 and S07 order flows need to reach their own caches and carry the order id.

In WriteSkS05Model, the `cache` field is declared, but nothing in the class assigns it. Each forwarding method, such as WriteS5CombOrder or WriteS5CombOrderOprtRsp, therefore probably dereferences null. The sibling S11, S12, GBasket and investor models are getting the same fix: they resolve their cache by name from AppCacheFactory. S05 and S07 share the IWriteSkS05Model interface, so I use one constructor flag to pick "S05Cache" or "S07Cache". That keeps the key strings inside the model, and callers do not pass raw names. One edge case remains: the `as` cast still gives null if the registered cache does not implement the interface, so the registrations need a look.

I also add an `id` parameter ahead of seqId on the operation response, matching S11/S12 and their r.OprtId callers. I add a pass-through for basket deep-order records with isQry, msg and isLast. The interface and both cache implementations need these members. The dispatcher code that builds this model must pass the right flag and OprtId. Tests should check that each flag binds to its own cache, and that id, isQry, msg and isLast reach the cache unchanged.